When the database runs through the Conectar connection, write statements always report a single changed row, whatever they actually touched. Callers therefore cannot tell how many rows an update, insert or delete changed, unlike on the OleDb path. The Conectar path should return the real count of affected rows, and a failed statement should still raise an error. Statements such as dropping a table or running a file statement must still count as successful when they change no rows.

Today `ConectarExecute` treats `SharedResources.Connection.Ejecutar` as a yes/no call. On false it throws a `DataException` carrying the query; otherwise it returns a hard-coded 1. `Ejecutar` is now meant to return the rows it changed, with -1 on failure, as the updated comment in `DataAccess.ExecuteWithParameters` states. So `ConectarExecute` can take that integer, throw the same `DataException` when it is negative, and return it unchanged. I check for `affected < 0` rather than `= -1` so that any negative value counts as a failure.

Once the number is real, two callers in this module break. `TryRunStatement` and `TryDropTable` both return `ConectarExecute(...) > 0` on the Conectar path. That test only passed because of the fake 1. A DROP TABLE, or a statement that legitimately touches zero rows, would now return 0 and be reported as a failure. Both comparisons need to become `>= 0`. That matches their OleDb branches, which ignore `affected` and return True whenever `ExecuteNonQuery` does not throw. Real failures still arrive as an exception, which their existing `Try` blocks catch. I also need to look at every other caller of `ConectarExecute` for similar `> 0` or `= 1` assumptions. Likewise for code that uses `ExecuteWithParameters`, which previously returned only 1 or 0 and will now also pass through -1.

Tests should pin down several cases. An update that matches nothing returns 0 without throwing. An update that changes several rows returns that count. A negative result from `Ejecutar` raises `DataException` carrying the query text. `TryDropTable` and `TryRunStatement` return True on the Conectar path when zero rows are affected.